The trophy toast panel that PushNotiManager looks up by name is only built in the AddCharacter and menu_main scenes. Gameplay scenes such as the athletics events, swimming, kayak, trap shooting and archery, along with Title and Loading_Scenes, lack it, so the notification lookups can fail there. Every scene that gets the shared sound and popup objects should also get this panel.

Right now the scene setup for AddCharacter and for menu_main each calls PushPanel(), which creates the LocalPushNotificationPanel child with its tab_tgl icons and LPN_text. No other scene creates it. PushNotiManager finds the panel by name and walks to its children, so in any scene without it the lookup probably comes back empty, such as in the middle of a triple jump when a trophy or level-up should show. The common setup already exists: a loop over Title, Loading_Scenes, AddCharacter, menu_main and the sport scenes registers Sound() and Popups() for each. The panel belongs there too.

I'll move PushPanel out of this file into the file that holds the common scene setup, next to Popups, and add it to that shared lambda. The two per-scene calls here then have to go, or AddCharacter and menu_main would build the panel twice and end up with two objects of the same name. The common loop covers both scenes, so I need to check that the order inside menu_main still works, since the panel now comes from the shared setup. A test should load a sport scene, for example the triple jump, and assert that GameObject.Find can locate LocalPushNotificationPanel and its LPN_text.